The resource updater can stall or crash during downloads. A download whose request component never exists spins forever in the wait loop. A failed download whose component is null throws while the error is being logged. Files listed under a relative path are not matched back to their list entry. Names missing from the new file list still get downloaded. Updates should finish cleanly in all of these cases.

Right now the coroutine loops on `!process.IsDone` and yields only when `process.WWWComponent` is non-null. If the component was never created, probably because `WorkingProcess` threw and only logged it, the loop never yields. The frame freezes for good. I'm folding the null check into the loop condition, so a missing component ends the wait instead of busy-spinning. The error branch then dereferences `WWWComponent.error` without checking it. I'm guarding that log line, and the message that includes `GetErrorType` still gets printed either way.

The completion handler looks up `_newFileList` by the file name with its extension stripped. That lookup misses entries whose `RelatedPath` is what `info.FileName` actually carries. So before the lookup I scan the list's values, normalising backslashes to forward slashes and trimming a leading slash. On a match I use the entry's `Name` as the key. Separately, `UpdateFileNames` can hold names absent from `_newFileList`. I prune those before the download loop so we never request something the list can't describe. A test should cover a failed request with a null component, a subfolder path using backslashes, and a stale name in `UpdateFileNames`.